Strengthening and evolving companions (job 79) do not fully work from the companion screens today. When the server refuses a strengthening, for example because the companion is already at its highest level, the player does not get the game's own message. The work fails as an error instead. After a successful strengthening, the companion detail panel under the strengthen panel keeps showing the old level.

The wanted behaviour: a refusal shows the game's message and stops there, leaving everything untouched. A success updates every open panel. Strengthening and evolving should be covered end to end, including the refused cases, so they stay right.

In the shared server call, a negative retCode becomes a returned Exception built from web.ErrorString(retCode). A refusal is therefore treated like a broken call. That is wrong for this work: "already at its highest" is an ordinary answer from the server, not a failure. I want the call to hand the code to web.ErrorString, which probably raises the DynamicErrorPanel with the text. It should set done only when retCode is at least Success, and return null, so the coroutine ends quietly and the panel stays where it is. This touches every caller of that path, so the other users of it still need a look to make sure none relies on the exception.

The second gap is in CompanionStrengthenScreen.ShowStrengthened. After reloading the companions it refills the strengthen slot, but the CompanionDetailPanel stays open underneath and still shows the old companion. I will fetch that screen if it is active, point its PetDetailSlot at the reloaded main companion and call InitializeWindow. I prefer this to having the detail screen poll or reload itself, because the strengthen screen already holds the fresh slot at exactly that moment.

For the tests I need to drive the real UI path. I start from the lobby's companion button when the inventory panel is not open yet, then tap a companion slot chosen by a predicate on its PetItem, then press Strengthen or Evolve on the detail panel. Three small helpers keep this readable: OpenWork, TapCompanion, and ErrorShown. ErrorShown waits for DynamicErrorPanel, reads its messageLabel, and presses okay. Tapping works through OnPointerUp on the first FULL slot that matches, so tapping from the inventory while the work panel is open fills the material slot the way a player would.

The strengthen test uses tutorial rewards 6 and 7, which give three Baby Trolls at +2, +0 and the top level, 5. The shipped row gives 50 strengthen exp per material and needs 100 per level. With the +5 troll as main and the +0 one as material, the test should see "Upgrade is already at its highest.". Afterwards the material slot should be empty and the server should still hold all three companions, so nothing was consumed. With the +2 troll as main and the other two as materials, 100 exp is exactly one level. The test waits until the strengthen slot reads 3, then checks that the server keeps a single companion at StrengthenLevel 3.

The evolve test replaces the companions with two Wolves, ids 201 and 202. Evolving one with the other and no stone should give "Please choose Evolution Stone." and leave both Wolves in place. Then I put a Tank Evolution Stone into the materials and reload the material inventory, because the shipped Bear row asks for that stone. Evolving again should end with a Bear equipped in a PvE team slot, a single companion named Bear on the server, and an empty materials list.

These tests pin down the refusal messages word for word, that a refusal consumes nothing, the exact level gained from the shipped exp numbers, and that evolving uses up both companions and the stone. I use generous RunUntil limits because each step waits on a server round trip and a screen change.